The motion controller and dead-reckoning modules misbehave on ordinary inputs. When the controller is idle and receives an empty movement command, it still appears to start a new move. That can disturb the finished state of the move before it, which should end once its feedback covers the commanded distance. An angle move also turns the same way whatever the sign of the angle. Dead reckoning drops the Y motion of a straight forward step when the heading is not zero. Each case should behave as its comments describe, and tests should hold that behaviour in place.

In the motion controller, the branch that begins a distance move, and the one that begins an angle move, is a plain else. So any activation while no move is running starts one, even when the command is empty. An empty command should mean "nothing to do", and this probably hurts the sequence a supervisor relies on: the done flag and the output after a move completes. Guarding each start with a check that the command is not empty is the smallest fix. The alternative, filtering empty commands before they reach the controller, would leave every other caller exposed. While I am there, the angle move takes its yaw speed with no sign, so a negative angle turns the wrong way. I will multiply the speed by the sign of the angle.

In DeadReckoning, the step length is applied along the new yaw. X takes the sign of dPos.X, but Y takes the sign of dPos.Y. For a purely forward delta such as (1, 0), that sign is zero, so the Y advance is lost whenever the heading is non-zero. The existing comment says a (-3, 4) delta at yaw 0 moves -5 in X and 0 in Y, which holds whichever sign Y follows, since sin 0 is zero. So Y should use the sign of dPos.X too, and the comment should say so.

For tests, M6 feeds movement, speed and feedback. One non-empty movement should give an output of 0.5 in Y and nothing else, though the speed also carries a yaw of 1. Empty steps that follow, whose feedback reaches the distance, should leave the output empty and output 2 true. M8 sets a pose at yaw π/2, applies a unit forward step, and expects X and Y both to be 1 to six places. I also add a check to the existing gate test: a false trigger must keep the held value of 1 and not pass the new input through.